Saving a customer's details and login status leaves its database connection open every time. The cleanup after the update closes other objects, not the connection and command the update opened, so connections pile up over a session. Separately, a failure while synchronizing offers disappears silently. Each save should release its own connection and command, and offer-sync errors should reach the log.

The update method creates its OleDbConnection and OleDbCommand (conn, cmdCatalogNo) as locals inside the try block. Its finally block cannot see them, so it checks and disposes con and cmd instead. Those are not the objects this method opened, probably fields of the class. The connection used for the Party and UserMast transaction is therefore never closed here. I will declare conn and cmdCatalogNo before the try, next to trans, set them to null, assign them inside, and make the finally dispose those two. A using block is the other option, but the catch probably still needs the transaction and connection for the rollback, so I keep the existing try/catch/finally shape.

The null checks matter. If opening the connection throws, conn may be null or not open, so I check State before calling Close. SynchronizeOffer has an empty catch. It should call _cmn.AddLog with its name, as the other handlers now do, and still not rethrow. A test should run the update twice, including a failing case, and confirm the connection ends up closed. A second test should check that a failed offer sync writes a log entry.